This control's code has a few spots that are hard to read and carry dead weight. The alarm-offset table is held in a loosely typed array and read back through casts. The paint routine keeps a redundant rectangle copy and has misspelled or unclear local names. A resize-style handler computes two values it never uses. None of this changes behaviour, but it slows down anyone maintaining the control and hides intent. I want these sections tidied so they read clearly, with the rendering output and the alarm values that are read staying exactly the same.

At present the alarm-reading loop stores its offsets { 18, 14, 10 } in an untyped Array called Amenoffset. It indexes that array with GetValue(j) and casts the result back to int. The comment above the loop explains that each offset starts a group of four entries. Nothing in the code needs the generality of System.Array, and the cast only adds noise and a runtime conversion. A plain int[] with a descriptive name, nAlarmOffsetArray, lets the index expression read directly as offset plus position. The iteration logic stays identical: j, nArrIndex and the wrap at 4 are untouched. Six channels should therefore still read 18, 19, 20, 21, 14 and 15, and a test feeding a known strReadingValueArray should pin that order into m_strAlarmValueArray.

In the paint code, rtSrcFrame is built and then copied into rtSrc, and after that only rtSrc is used. Rectangle is a struct, so the copy is independent and the frame variable serves no purpose. I construct rtSrc directly. nDraWidth is a typo, so I rename it to nDrawWidth everywhere it appears, including the Offset call that steps each cell across. strSzForm becomes sizeDI, which says what was measured: the strDI text. The centering arithmetic stays as it is, integer division included, so drawn positions do not move. Doing a visual comparison of the rendered label before and after is probably the only practical check here.

In the sizing method, nX and nY are read from ClientRectangle but never used. I want to make sure of that across the whole method before deleting them. I am deliberately not restructuring anything further. I am not disposing the Font differently and not touching the nDI loop either, because the goal is readability without behavioural risk.